The portal main page action no longer builds. The machine profile model now exposes StorageProfiles, and the other profile collections, as growable lists rather than arrays. This page still reads .Length and assigns a new array back to the property. It needs updating so the optical drive menu and the drive-change action keep working as before.

The page does two things with StorageProfiles. It loops over the storage profiles to count optical drives and build device path menu entries. When drives are changed, it combines the untouched storages with the changed drives and assigns the result back with otherStorages.ToArray(). The profile type now exposes a list, so .Length no longer exists and array assignment no longer compiles.

The loop bound becomes .Count, and indexing still works on a list. For the write-back I clear the existing collection and add each item from otherStorages, rather than assigning a new List. The property may be read-only or owned by the model, and the other action pages get the same treatment. Clearing assumes StorageProfiles is not null at that point. In the write path it is only guarded if GetMachineProfile returns a populated collection, which still needs a look.

A test should change drives on a profile with mixed disk types and check that non-optical storages survive in order, with changed drives appended. The drive menu count should also match the number of OpticalDrive entries.